Saving a list through the persistence service's interface forces every caller to spell out a parent, the "don't update modified date" flag and a sync id, even for a plain save. Checking whether an incoming record is newer also needs the server-record flag each time. Simple calls should need only the data, and a save should be able to say which sync direction it belongs to, defaulting to upward sync.

Today the interface's SaveAsync requires the list, the parent DbModelsBase, dontUpdateModifiedDate and syncId, and only preSaveAction and isServerRecord are optional. InComingRecordIsNewer requires isServerRecord. Callers resolve this service from the container and hold the interface, so they repeat null, false and Guid.Empty again and again. I give those parameters defaults on the interface: null parent, false, default(Guid), and isServerRecord = true for InComingRecordIsNewer. I also rename the callback parameter to preSaving and add a syncType parameter of the new SyncTypes enum, which only has Up so far and is the default. I prefer defaults over extra overloads because the implementation still has one method to write.

The implementing class needs the same syncType parameter so it still satisfies the interface. Its own signature keeps the required parameters and the name preSaveAction, so defaults and the name preSaving only work for callers that hold the interface. Callers that use a named preSaveAction argument through the interface probably need updating. The implementation accepts syncType but does not yet forward it to SaveInTransactionAsync. A test should call SaveAsync through the interface with only a list and check that the records save with their modified date updated. It should also check that InComingRecordIsNewer with one argument behaves like the explicit server-record case.